GraphPiece carries clutter: an empty public constructor, double casts in the double-click timing check, and a cast on the null yielded each frame. I want it read as plain, idiomatic Unity C# without changing how double-click detection behaves.

Today `Start` fetches the `GUIGraph` from the "Charter" object. `CheckDoubleClick` sets `offsetTime` to the current time plus 0.2 and then loops each frame while `Time.time` is below it. If mouse button 0 is down, it calls `EditMaterial(relationID)` and stops. Otherwise it yields null and waits a frame. None of the noise affects this. Both operands are floats, and widening a float to double is exact, so comparing them as floats gives the same result. Yielding `null` without the object cast is equivalent. The empty constructor adds nothing: the compiler supplies the same default one, and Unity constructs MonoBehaviours itself.

I'll keep the per-frame polling loop rather than switching to `WaitForSeconds`. That would change when the mouse check runs and alter the detection. SphereControl gets the same constructor cleanup. Its distance check is different: it moves from a strict greater-than to greater-or-equal, so exactly 0.1 now counts as a move. That one needs separate care. A test should confirm that `EditMaterial` fires when the button is down before the 0.2 window ends, and not once it has ended.